Scaled layout code needs to scale whole rectangles by a size ratio and apply a margin to a rectangle. Today only paddings can be scaled, so rectangle math is done by hand in each caller. That is repetitive and risks rounding inconsistently with how paddings are scaled.

Today the file has PaddingExtensions.Multiply. It scales each side by a float rate and casts to int, so every value truncates toward zero. Rectangles have no equivalent. Callers that work in logical units and draw at a ratio, such as the mapped layout panel and the menu panel, probably compute scaled bounds field by field. For margins they presumably call GraphicsLib.AddMargin as a static. I want a Rectangle.Multiply that scales X, Y, Width and Height with the same truncating cast. Then a padding and a rectangle scaled by one ratio agree to the pixel. I am keeping it close to the padding version rather than reaching for rounding or ceiling.

I also want AddMargin as an extension. It only forwards to GraphicsLib.AddMargin, so there is one implementation.

Truncation means negative coordinates move toward zero. Odd sizes also lose a fraction. Callers that need exact fits must accept that.

A test should check that Multiply by 3 of (20,15,110,70) gives (60,45,330,210). That matches the mapped panel expectation. A test should also cover a fractional rate, to pin the truncation.